Two editor behaviours have no UI test coverage. When a whole-number value such as MotorPower's input is typed on the on-screen keyboard, the decimal key should not appear, and delete should remove the last digit. Tapping the hub addressing view should step a block's port through the hubs, then to none, and a long press should bring the first hub back. Both need end-to-end tests so they cannot quietly regress.

The suite drives the app through helpers such as NewProject, Drag, app.Click, app.Do, Shown and Program, and checks the program's text form. I want two more facts next to the existing ones. In the first, I drag MotorPower onto the canvas and open its number input. I check that KeyboardDot is hidden, which tells me the keyboard knows the value is whole. Then I press one, two, delete, five and tap elsewhere to commit. The result should read "strip MotorPower(NumberInput=15)". That shows delete drops only the last digit, not the whole entry.

In the second, I drag a Light and long-press it so a port is assigned. I read the port out of the single program line with a regex, then click HardwareAddressingView(Clone), three times over. The ports should run One/Internal, Two/Internal, Three/Internal. One more step past the last hub should clear the port, so the line goes back to "strip Light(NumberInput=1)" and the view is no longer shown. A second long press should give One/Internal again, so there is no leftover state from the earlier cycle. Single expects exactly one program line, which keeps the test tight. Nothing outside the tests needs to change, but the file probably needs Regex, List and Linq's Single in scope, which I still need to check.